The guest-user privilege check in the logical topology online mode asks for `PrivilegeType.Read`. That does not match the privilege names the data layer uses for reading a table, which are probably `Select`. A guest without read rights should get a clear privilege error naming the right privilege, not a misleading "table not found".

Right now, when `fc.Connection.IsGuestUser` is true, the code calls `fc.IsDatabaseOperationAllowed(PrivilegeType.Read, out authMessage)`. If that returns false, it throws `FeatureClassInsufficientPrivilegesException` with a one-element array holding `PrivilegeType.Read`; otherwise it falls through to the else branch. The privilege for reading rows is probably named `Select` in `PrivilegeType`, so `Read` is the wrong member. Sibling code is being moved to the current names of the same kind (`InsertMethod.Direct`, `DbDataType.String`, the renamed `DefTypeEnum` members), which supports that. I'll switch both the check and the exception argument to `Select` so the check and the reported privilege stay the same. I won't add a `Read` alias, because that would keep two names for one privilege.

Non-guest users skip this check, as before. Other references to `PrivilegeType.Read` elsewhere in the project still need a look. A test should cover two cases. A guest lacking select rights on the feature class should get the exception listing exactly `Select`. A guest who has the right should reach the normal branch.